The property getters that return text (range, category, unit, value, blob and name) never give the text back to the caller. The native library writes into a buffer, but the managed side passes plain strings, so whatever the camera reports is lost and callers see only the string they passed in. Anyone building a property browser or reading settings as text therefore gets nothing useful. These getters should hand the native text back to the caller, up to the requested maximum length, and still report native errors the same way as today.

Right now GetPropertyRange, GetPropertyCategory, GetPropertyUnit, GetPropertyValue and GetPropertyBlob each take the output as an ordinary string parameter and pass it straight to the matching XC_ import. The import declarations say the same thing in their comments: the parameter is an output buffer declared as string, so the native text goes into marshalled memory and is never copied back. GetPropertyName has the same flaw; its comment says the name is passed as a string together with maximumLength. The wrappers check XCHANDLE, call the import and pass the result to HandleErrorValue, but the caller's string never changes.

The cause is the marshalling type. A string is treated as input-only, so the native writes never reach managed memory. The usual fix for a caller-supplied character buffer is a StringBuilder with enough capacity. I'll change the imports for name, range, category, unit, value and blob to take a StringBuilder. Each wrapper will create one with capacity maximumLength, pass it with the same maximumLength, and copy buffer.ToString() back to the caller. I could allocate unmanaged memory and read it myself, but that adds manual freeing for nothing. StringBuilder matches what the import comments now describe: a buffer with capacity of at least maximumLength characters.

For the public surface, I'll make the output parameter ref string and keep the void return and the parameter order. Returning a string would be cleaner, but it changes every call site more, and ref keeps calls close to the native shape. Either way this is a breaking signature change, so every caller of these getters has to add ref, and I need to find those call sites across the project. GetPropertyName's signature is outside the lines I'm touching. I still need to check it: assigning to a plain string parameter compiles but reaches no one, so it must already be ref or out for the name to arrive.

Some edge cases. GetPropertyBlob takes a uint, so I cast it to int for the StringBuilder capacity. A value above int.MaxValue becomes negative, and so would a negative maximumLength in the other getters. The StringBuilder constructor throws on a negative capacity before the native call, which seems like a reasonable failure. Marshalling the blob as text also means any embedded zero byte cuts the result short. That is a limit of treating the blob as a string, and I'm not going to change it here. If HandleErrorValue throws, the assignment never runs, so the caller's variable keeps its old value rather than getting a partial buffer. Whether HandleErrorValue always throws on failure still needs a look.

Beyond the wrappers, the DllImport declarations must change in step. The range, category, unit and name imports are clear. The value import's comment is being reworded, and I need to confirm its parameter becomes StringBuilder too. The blob import also needs checking, because its wrapper will pass a StringBuilder. The setters, such as XC_SetPropertyValue and XC_SetPropertyBlob, stay as string inputs because those really are input-only. The XML doc on the wrappers could also say the parameter is now filled on return.

Tests should pin down that after each getter returns successfully, the ref argument holds the text the native side wrote, not whatever the caller passed in. That is best checked against a real or simulated camera using a known property such as a unit or category. A second check should show that an error code still goes through HandleErrorValue and leaves the caller's string unchanged. A third should cover a small maximumLength, so the returned text is bounded by the buffer and does not overrun it.